Some core types now live in a second namespace that differs only in capitalisation, DORLATO.DashBoard.Core, for example MainConnectionType and ElementEventArgs. The mobile API interface file, like the other interface files, cannot resolve those types and fails to build. It needs to reach them again, and the SIM, SMS, phonebook and operator types it uses must still resolve to the right definitions without ambiguity.

This interface file imports DORLATO.Dashboard.Core.BusinessEntities, Common and EventArguments, plus the MobileApiHelpers interfaces. Types that now sit under DORLATO.DashBoard.Core.BusinessEntities and DORLATO.DashBoard.Core.EventArguments are out of scope here. The fix is to import both DashBoard namespaces. Some simple names probably exist in both the Dashboard and DashBoard namespaces. Once both are imported, the compiler would flag those names as ambiguous. For each name this file uses, I add a using alias that pins it to the Dashboard.Core.BusinessEntities version: SmsNumber, SmsContainer, Sms, SimRepository, SimGeneralInfo, SimContext, PinInfo, PhonebookMemory, PhoneContact and NetworkOperator. I use aliases rather than fully qualifying every member so the interface body stays untouched.

The other interface files need the same treatment, some with their own aliases, such as ConnectionState, DeviceInfo, SwitcherMode and ActionsProgressEventArgs. In the generated interface listing I rewrite the affected references to the DashBoard namespace directly. I still need to confirm that no other duplicated name in this file is left unaliased. The test that matters is that the solution builds cleanly, with no ambiguous-reference errors and no missing-type errors.